The add_/remove_ event methods for the custom slider events (ondragbegin, ondragend, onpositionchange) take their delegate through a parameter called `o`. That tells a reader nothing. It shows up as `o` in IntelliSense, and it clashes with the doc comments, which already talk about "the handler" and "the delegate". The core player event methods have the same problem. I want the parameter to have a clear, descriptive name that is used the same way across these event wrappers. Subscription and removal behaviour must stay exactly as it is now.

Right now each add_ method, such as add_ondragbegin, creates a fresh IWMPCustomSliderCtrlEvents_SinkHelper and calls Advise on m_ConnectionPoint. It then stores the returned cookie in m_dwCookie, assigns the incoming delegate to the matching field (m_ondragbeginDelegate, m_ondragendDelegate or m_onpositionchangeDelegate), and appends the helper to m_aEventSinkHelpers. The remove_ methods walk that list and skip helpers whose field for this event is null. On the first helper whose delegate Equals the argument, they call RemoveAt and Unadvise with its cookie. Throughout, the delegate arrives as a parameter named `o`. Nothing is broken. The problem is only that the name says nothing, while the surrounding summaries already describe the argument as a handler.

The fix is to rename `o` to `handler` in all six methods. That means the signature, the field assignment in each add_, and the Equals comparison in each remove_. I'm choosing `handler` because the doc comments already use that word, for example "Only the first sink whose delegate equals the handler is removed". Using it makes the code and the prose agree without rewriting the comments. The code does hint at bigger refactors: the three add/remove pairs are nearly identical and could be folded into a shared routine, and the delegate fields could be renamed. I'm not doing either here. The goal is a pure rename that keeps the advise/unadvise sequence, the per-handler sink and cookie, and the lazy connection-point setup exactly as they are.

A rename is only safe if I catch every use. In each remove_ the parameter shows up exactly once, inside the Equals check. In each add_ it appears only in the delegate assignment. If I miss one spot the code won't compile, so the compiler backs me up. The doc comments also need a look for any literal mention of `o`. The slider summaries don't seem to have one. The core events wrapper does: its StatusChange summary says "Subscribes o to StatusChange", and that wording should change along with the code.

For consistency, the same rename should go through the core player event wrapper: add_OpenStateChange, add_PlayStateChange, add_AudioLanguageChange, add_StatusChange and the rest, plus their remove_ counterparts. That wrapper uses a lockTaken/finally pattern and not the `unchecked` block used here. That doesn't matter for the rename, because only the parameter name and its uses change. Other event wrappers in the project probably use the same `o` convention and deserve a look, but I won't assume which ones do.

The main compatibility edge case is source that calls these methods with a named argument (`o: ...`). Such calls would stop compiling and need updating. Compiled callers are probably unaffected, because the parameter name is not part of how the method is bound. Ordinary `+=`/`-=` usage goes through the event accessors and never sees the name. Reflection code that looks up parameters by name would also notice the change. That seems unlikely here, but a quick search is cheap.

Tests should confirm that behaviour is unchanged, not the name itself. Adding the same handler twice should produce two sinks and two callbacks per event. One remove_ call should unadvise only the first matching sink. Removing a handler that was never added should have no effect. A helper registered for ondragend should never match in remove_ondragbegin, because its ondragbegin field is null. The summaries also say the connection point is released once the list is empty, and that deserves a check as well.